Other parts of the solution refer to enum members in the GARDETOR.Data.Financial enums that do not exist yet, such as UserType.User used when creating a cache. The code does not build until these members are there. Please add the missing members to the affected enums without changing any existing member's numeric value, because those values may be stored or compared elsewhere.

The enums here mostly rely on implicit ordering: the il/ot group, the ct chart group and ConnectType. The indicator enum and the byte-backed user type enum give explicit values. I am adding every new member at the end of its enum, so no existing value moves. For the implicit enums, this means the new members simply continue the sequence. For example, ConnectType gains Local after ctWin. The indicator enum needs care, because its last member is itCustom = 256. Appending MABand, PctBand and Research without values would make them 257 and up. So I give them 33 to 35 explicitly, continuing after itIchimoku = 32. I still need to confirm that no member I cannot see here already uses those numbers. The user type enum continues its hex pattern from 0x09 to 0x0D, which stays well within byte range.

The new names drop the usual prefixes (User, Local, Volume, Frequency). I keep them as they are because callers already spell them that way. A test should check that existing values, such as itCustom at 256 and utEodSyncForex at 0x08, stay the same, and that the new members get the values I assign.